When a one-shot sound plays on the shared sound source (cannon fire, bullet hit or miss explosion, aircraft bombing), it cuts off the turret-rotation loop. The handler still believes that loop is playing, so the rotation sound never starts again until something else resets it. Turret rotation should be audible again after any of these one-shot sounds.

Each of the one-shot play paths checks soundsSourceM.isPlaying and calls Stop() before PlayOneShot. That same source probably also carries the turret rotation loop, and whether the loop is running is tracked in _isPlayingRotatingTurretSound. Stop() halts the audio, but the flag stays true. The rotation logic most likely reads the flag to avoid restarting a loop it thinks is already running. So once a cannon fires or a bomb drops mid-rotation, the turret goes silent.

The smallest fix is to clear the flag right where the source is stopped, in all four branches. I prefer that to rewriting the rotation code to poll isPlaying, because PlayOneShot also sets isPlaying to true. That would make the rotation code think its loop is still running. Clearing the flag only inside the isPlaying branch is enough: if nothing was playing, the flag should already be false. I still need to look at the rotation-start code to confirm it restarts when the flag is false. A test should fire the cannon during rotation and then confirm the rotation sound resumes on the next rotation update.